In the Register method, the local holding the unmanaged copy of the notification filter is called intPtr. The name gives only its type, not its role, so the registration code is harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Register allocates unmanaged memory of notificationFilter.dbcc_size bytes and marshals notificationFilter into it. It then passes that pointer to RegisterDeviceNotification, together with notificationFlags combined with the handle-kind flag, and stores the result in notificationHandle. The local is named intPtr, which only repeats its type. A reader has to trace the AllocHGlobal and StructureToPtr calls to learn that it is the buffer holding the filter that RegisterDeviceNotification reads. Renaming it to filterBuffer says that directly. I am keeping the same allocation size, the same marshalling call and the same flag combination, so the P/Invoke sees exactly the same arguments.

The variable is local to this method, so nothing outside it refers to the name and no other code needs to change. The comment about zero being returned on failure stays as it is, and so does Unregister. Because behaviour is unchanged, there is no new test to write. Any existing tests around device-notification registration should still pass, and a clean build confirms the rename is complete.